The terrain baking tools break on inputs that artists routinely produce. A 32-bit mask or alpha image is read with the wrong pixel layout. A mask given by bare file name, from inside its own folder, does not get its layer images written next to it. Compositing decals stages a copy of the diffuse under a fixed path on drive C and fails if a copy is left over from an earlier run. It also mishandles a diffuse with no extension inside a dotted folder, and a decal smaller than the diffuse. These inputs should all work, with tests that keep them working.

The test helper WriteBmp only writes one-row, 24-bit images, so the current tests only cover that one layout. That is exactly the layout the image code handles by accident. The pixel loops in both converters step three bytes per pixel, but they lock the bitmap in its native format. For a 32-bit file, each step of three falls one byte further behind the four-byte pixels, so reads drift into the wrong pixels. The fix locks every bitmap as 24bppRgb and creates the layer images as 24bppRgb. To test that, the helper has to take a PixelFormat and a height. I make the row pattern repeat down every row so callers stay short.

For createAlphaMaps I keep the existing 24-bit case and add a second mask in its own temp folder. That mask is written as Format32bppArgb with the same eight colours. I call it as "mask.bmp" after changing the current directory into that folder. The bare name is the point: Path.GetDirectoryName on a bare name gives an empty string, so the output paths built from it probably do not land beside the mask. The code will now resolve the folder through Path.GetFullPath first. The working directory belongs to the whole process, so I restore it in a finally. One loop then checks fourteen layer files, seven per mask, using layer % 7 for both the file suffix and the column expected to be white. Every output must still report 24bppRgb even when the input was 32-bit.

CompositeDecals has several separate problems. It finds the extension with LastIndexOf('.'). A diffuse named "diffuse" with no extension, in the existing "art.v2" temp folder, therefore gets a "suffix" that starts at the dot in the folder name, and the temp path becomes nonsense. The temp copy also goes to a fixed path under C:\, and File.Copy without overwrite throws if that file is left over. The code will take the extension from Path.GetExtension, put the copy under Path.GetTempPath, and overwrite any old copy. In the test, I drop the extension from the diffuse and pre-create "TerrainBake_diffuse_TempFile" in the temp path with junk text, to stand in for a crashed earlier run. The old C:\ assertion becomes a check that this temp file is gone afterwards. That relies on the existing cleanup still deleting the staged copy, which I should confirm.

The alpha image in the first composite becomes 32-bit, so the blend reads its blue channel through the forced 24-bit lock. The expected colours stay the same: full paint where blue is 255, untouched ground where it is 0, and the half blend 105, 60, 40 where it is 128. I pull the two colours into paint and ground locals so the assertions read clearly.

Next comes a decal and alpha four pixels wide and two rows tall over a diffuse five wide. Today the loops run over the diffuse's width and height, so they read past the end of the smaller images. The new bounds take the minimum of all three sizes. The test asserts that column 3 takes the paint and column 4 stays ground. Pixel probably reads only row 0, so the second row is there only to exercise the height bound, not to be checked. This run also rewrites decal and alpha after the first call deleted them. That confirms the cleanup does not get in the way of reuse.

One risk is that changing the current directory can disturb other tests that run in parallel and use relative paths. Most of these tests build absolute paths through TempDir, so it is probably fine, but it is worth keeping in mind if failures show up elsewhere.